Across the mobile app's view models and related classes, using directives have built up that nothing in the files references anymore. They add noise, IDE warnings and misleading dependency hints. The files should import only the namespaces they actually use, with behaviour unchanged.

This file imports Core.Constants, Core.Interfaces.Api, Core.Models.Data.Accounts, Core.Models.Data.Alerts and ResourceDictionary. None of these appear to be referenced by the code that remains, so they are dead imports. The same pattern probably exists in many sibling view models, so I'm cleaning them all in one pass rather than file by file. I'm keeping the imports that are still needed: Enums, the General and Helpers interfaces, the PersonalInformation cache models, Extensions, ViewModels, Xamarin.Forms and the two static enum imports.

The main risk is an import that is only used indirectly, such as an extension method resolved through a namespace, or a type named in XAML-bound code. So I'll rely on the compiler and the IDE's unused-using analysis, not on reading alone. A build with no new errors is the real test. Behaviour shouldn't change, so the existing tests only need to keep passing. Other touched files may need the same careful check.